The dog data parsed from the server ignores how long a dog stays on offer as a new dog. The new-dog dialog needs that remaining time to show and count down the offer's end, so the data has to carry it.

The bird/dog data class reads prices, card info and rarity from jsonBirdData in its constructor, through Util.OptInt and similar helpers. It reads nothing about when a dog's sale ends, so the new-dog dialog has no value to count down. The fix is to read "sell_end_date" with Util.OptLong, defaulting to 0, and keep it as seconds left. That matches how OfferData treats EndDate: a long holding seconds left, not an absolute timestamp.

I'll use a plain public field, not a property with a private setter like its neighbours, because the dialog counts it down itself and has to write to it. A missing key gives 0, which the dialog should probably read as "no timer" or "expired". That dialog's handling still needs a look. A test should check that the value is parsed when the key is present and falls back to 0 when it is absent.